When this command finishes, its battle-exit subscriptions stay registered. A later exit from battle, or closing the game during a battle, can run the finish logic again and signal completion a second time. The command should complete once and leave no handlers behind.

Right now Done detaches OnStateChanged from App.UI.StateChanged and OnDisconnected from App.Net.DisconnectedFromPhoton, then calls OnDoneCommand. Its own summary says the battle-exit subscriptions are left in place. DoCommand probably subscribes Done to EventLogic.ExitFromBattle and EventLogic.ExitFromBattleByGameClose through App.EventsManager. After the command has finished by another route, any later battle exit fires Done again and OnDoneCommand runs twice. I should still check that DoCommand really registers exactly those two handlers.

The fix I prefer is making Done a full teardown that calls App.EventsManager.UnSubscribe for both events with the same Done delegate. I'll also rewrite the summary, since it now states the opposite. A "done" guard flag would also stop the repeat, but it would leave stale handlers registered and keep the instance alive. Unsubscribing while the manager is dispatching Done may be a problem, depending on how it iterates, and that needs a look. A test should finish the command once, raise ExitFromBattle and ExitFromBattleByGameClose afterwards, and assert OnDoneCommand fired once.